When the scanner image list dialog opens from the Scan List button, it should show only the images the scanner actually holds. Today the grid can also show rows for the scanner's empty storage slots. Users then scroll past blank entries and may pick one, so the list should hold stored images only.

The test drives the Btn_ScanList flow. A timer finds the list dialog and reads Grc_ImageList's GridView. It takes the PATIENT_NAME of the first two rows, expects "newer" then "older", and focuses row 1. Then it double-clicks the grid and checks that one 200×100 image lands in host.Images. Nothing checks how many rows the grid holds, so empty slots coming back from the scanner would pass unnoticed. The likely cause is that the code filling the list copies every slot the scanner reports, not only the occupied ones. I still need to look at that code to confirm.

I fix this where the list is built, so empty slots never reach the data source. Hiding rows in the view would leave them in the data and could shift the row indexes that the double-click uses. In the test I read view.DataRowCount inside the same timer tick and assert it is 2, the number of stored images in the fake scanner. The assertions on name order and on the chosen image stay unchanged.